In editor builds, Logger.Log, LogWarning and LogError do nothing, because their bodies are empty. Debug output from the game never shows up in the Unity console. These calls should print their arguments as the matching log, warning or error message, and still be left out of builds that are not editor builds.

The three methods carry [Conditional("UNITY_EDITOR")], so the compiler drops calls to them outside the editor. Inside the editor they still run, but their bodies are empty, and the doc comment even says so. Every call site passes params object[] and gets nothing back. I want each method to send its arguments to the matching UnityEngine.Debug method: Log, LogWarning and LogError. I'll keep the Conditional attribute so player builds are unaffected, and I'll drop "and the body is empty" from the summary. The arguments are joined with ", " after calling ToString on each. That matches the "editor, 3" form the logger test expects on the console.

There is an edge case. A null argument would throw inside ConvertAll, since o.ToString() is called on it, so that behavior is worth keeping in mind. ToList needs System.Linq, which the file probably already imports, but I should check. A test should pin down that Log writes "editor, 3" to the console. Since the expected file contents have three lines (from WriteLine, ForceLog and FatalError), Log should not add to the log file.